Datasets attached to a card are read from a "DataSet" folder under the startup folder. The new barcode editor lists its dataset files from a "dataset" folder there. Datasets should be read from the same folder the editor lists, so that a file picked in the editor is the one that gets loaded.

Today Add_DataSet_in_Binding_Table builds its path as the startup folder plus "DataSet" plus the dataset name. It adds the column before opening the file with a StreamReader, so a missing file leaves an empty column and the method returns false. The barcode editor fills comboBox19 from Directory.GetFiles on the startup folder plus "\dataset". On a case-sensitive file system these are two different folders. Even on Windows, the code should name the folder one way in both places.

I will change the folder segment in the path and the summary comment to "dataset" to match the editor. I will not rename the editor's folder. The new editor code and its tests are written around "dataset". Other code that builds the "DataSet" path probably exists and still needs a look, along with any folder shipped with the app. A test should create a file under "dataset" and check that the method returns true and fills the column.